The GoToPageAction handlers in the paging view models each name the typed page string differently: txt, _tb, inputValue, entity, strPage, pageIndex. That makes near-identical code harder to compare and maintain. The goal is one consistent, descriptive name everywhere, with no change in behaviour.

In this view model, GoToPageAction takes obj and returns if it is null. It stores obj.ToString() in a local called txt and returns if that is null or whitespace. It then rejects values below 1 or above TotalPage using Convert.ToInt64, and sets PageIndex with Convert.ToInt32. The name txt says nothing about what the string holds. The sibling view models use _tb, inputValue, entity, strPage and pageIndex. The last one is easy to mix up with the PageIndex property. I am renaming the local to pageText in every one of them, since it says exactly what it is: the raw text of a requested page.

This is a pure rename. The null and whitespace checks stay as they are, and so does the Int64 range check against TotalPage, the Int32 assignment, and the FormatException on non-numeric input. I am not fixing the throw or the unused skip and total locals here. Existing paging tests should pass unchanged. At most, one test could confirm that page 1 and page TotalPage are accepted and that 0 is ignored.